Raising the progress or completion events on the unknown-device class throws a NullReferenceException when nobody has subscribed. Callers currently have to subscribe before calling SetIP or UploadFirmware. These events should be safe to raise with no subscribers, the same as onStart already is.

Right now _onStart starts out with an empty delegate, but _onProgress and _onComplete start out null. A doc comment on _onProgress even warns that raising it with no subscriber throws, so the caller has to subscribe first. Code that calls SetIP or UploadFirmware without caring about progress or completion probably crashes partway through. I'll initialise both fields with an empty anonymous delegate, which matches how _onStart is handled. Then the add and remove accessors never leave the field null, because removing a handler still leaves the no-op behind. That also makes the warning comment obsolete, so it goes. Null-checking at every raise site would also work, but I'd need to find every invocation, and it would break the pattern the class already follows.

A test should call SetIP and UploadFirmware, or whatever raises these events, with no handlers attached and confirm nothing throws. It should also check that a subscribed handler still gets called exactly once, and that after subscribing and then unsubscribing a handler, raising the event still doesn't throw.